Script commands break in two ways. "show" with a multi-word name only gets the first word. A "wait" or "key" line with a bad duration or unknown key name throws an exception and aborts the run. Both should behave sensibly: full names shown, malformed lines treated as malformed commands.

The parser splits the line into words, takes words[0] as the command and words[1] as name. For "show" it passes only that second word, so anything with spaces is cut off. I will take the rest of the trimmed line after the four-letter "show" and trim it, which keeps inner spaces. For "wait" and "key", the code calls float.Parse on the last word and Enum.Parse<KeyCode> on the name. Either one throws on bad input, which kills the whole script rather than producing a useful report.

I will parse the seconds once with float.TryParse, using NumberStyles.Float and the invariant culture, and KeyCode with Enum.TryParse. Only when parsing succeeds do I call FrameLoop.Run or Hold. Otherwise the line falls through to the existing branch for commands outside the click/enter/leave/type/pick set, which probably reports it like any other bad command. NumberStyles needs System.Globalization, which the file probably already imports for CultureInfo. Tests should cover a bad number, a bare "key" or "wait", an unknown key, and a "show" with a multi-word name.